The title and column-style form carries dead code that makes it noisy to read and likely trips compiler warnings. One place creates a FindInfoBase and then immediately creates it again. Two FindText assignments end in a stray double semicolon. Some locals are assigned and never read, such as a table fetched from a DataView and a typed row fetched just before the row is deleted. I want these cleaned out with no change in behaviour, so that real warnings stand out and the intent of each handler is clear.

Right now the form's handlers do some work that has no effect. In the table lookup, `inf` is created with `new FindInfoBase()` and then assigned a second new instance before any property is set, so the first object is thrown away. Two lines setting `FindText` ("DbTables" and "TableColumnStyle") end with an empty statement. In the loops that copy selected rows from `osDataGridView_table` and `osDataGridView_XML`, `dta` is set to `columnsDv.Table` or `XmlDv.Table` but never used. The code actually reads `columnsDv[ix].Row` / `XmlDv[ix].Row`, which the nearby comment says is right, because the grid index is a view position. In the delete loop, `dr` is cast to `DsTitles.C01_ColumnsStyleRow` and never read before `c01Dv.Delete(ix)`.

The fix is to delete these lines rather than make use of them. The values are never read, so removing them leaves behaviour the same. One thing to check is whether the `DsTitles.C01_ColumnsStyleRow` cast was ever meant as a type check. If the row were not of that type, the cast would throw inside the try. I'm fine with losing that, because the delete works on the view index whatever the row's type. Evaluating `columnsDv.Table` and `XmlDv.Table` has no side effects I rely on.

The same kind of cleanup belongs in the related files. That covers a redundant `para.Clear()`, an unused `m`, a `CalculateColumn` created only to be overwritten, `str = string.Empty` resets, and an unused `GetMethod` call. Before dropping each reset I need to confirm that `str` is already empty at that point. There's nothing new for a test to check. The existing add and delete flows should behave exactly as before, and the build should show fewer warnings.